The export goes wrong when a user ID contains a hyphen, such as "sys-admin". That user's cards end up under the wrong folder and file name, or are not exported at all. The quoted CSV output also breaks when a field value itself contains the quote character: the quote is written as is, so the row can no longer be parsed back into the same fields. Both cases should export correctly, with the user's real ID and name in the folder and file names and quote characters inside values doubled. Tests should cover both cases so they stay fixed.

Today the export gets each checked user back from the tree by taking the node's display text apart. It splits on '-' and takes the first and second pieces for the ID and the name, and does the same for the company and organisation parent nodes. For a node shown as "sys-admin - 管理者" that gives the ID "sys" and the name "admin", so the user's folder name, the CSV name and probably the card lookup are all built from the wrong values. The display text is meant for people to read, and it cannot be parsed back once an ID or name contains a hyphen.

Splitting on " - " instead of '-' is tempting, but it only moves the problem: a name containing " - " would break it the same way. The list-refresh code already has the User object in hand when it builds each user node, so I attach it to the node's Tag and read it back when collecting the checked leaves. Then nothing is parsed. I still need to confirm that every user node gets a Tag, on both branches that build the node text, so the cast never sees null.

The second bug is in how rows are written. Each field is wrapped in CSV_QUOTATION, but a quote inside the value is left as is, so a value like y "1",2 splits into extra fields when read back. I double any CSV_QUOTATION found inside a value. The escape only applies when CSV_QUOTATION is not empty, so the tab-separated format, which has no quoting, keeps writing values exactly as before.

For the tests, the fixture's admin user becomes "sys-admin". Its data presumably needs the same change wherever the test data is seeded. The export test should pin down the exact folder and CSV name "sys-admin - 管理者", and that this user still gets only the KIGYOU_ID 0 card and its image. The cancel test uses the same user list. The tree tests should show "sys-admin - 管理者" with its card count of 2. In the quoted-CSV test, the EXTRA_NOTE value probably needs to hold a value with embedded quotes and a comma, and the test should check that the line ends with ,"y ""1"",2". The tab-separated test's exact byte comparison then confirms that the unquoted format is unchanged.